The test helper that drives xdotool runs a command but throws away everything it prints. Tests that need xdotool's output, such as finding visible windows by title, must start the process themselves. The helper should return what xdotool prints so every caller can go through it.

Right now Xdo.Run is a Sub. It starts xdotool with UseShellExecute off and waits for it to exit, and that is all. ProgramTests.ShownScreens needs the window ids from "search --onlyvisible --name Cat", so it builds its own ProcessStartInfo with RedirectStandardOutput, reads the output and splits it. CrystalReportTests.PointerAt calls Process.Start directly for its mousemove. That gives three slightly different ways to run the same tool. I'll turn Run into a Function that redirects standard output and returns it. Then ShownScreens becomes a one-line split over Xdo.Run, and PointerAt calls Xdo.Run as well. Callers that don't care, probably Keys and others, can just ignore the return value.

Order matters. I read standard output to the end before WaitForExit. If I waited first, a large output could fill the pipe and block the child process. Once stdout is redirected, xdotool's output no longer reaches the test console. That seems fine. A test should check that ShownScreens still sees the shown screen and that the Ctrl and pointer tests still behave as before.